The code that copies a patient's examinations and tests from one database to another declares the repository results as ICollection. The repository lookups GetByPatientId and GetByExamId are being moved to return plain sequences, as the newer repository methods already do. Once they are, this copy code no longer compiles. It should keep working against those sequence-returning lookups and behave exactly as before. Every examination of a patient, and every relaxed and forced test of each examination, should still be carried across to the target. The wider repository cleanup depends on this.

In this class the copy routines fetch data from the source repositories in the same way. They call sourceExaminationRepository.GetByPatientId, then sourceRelaxedTestRepository.GetByExamId and sourceForcedTestRepository.GetByExamId. Each result goes into a local typed ICollection<IExamination> or ICollection<ITest>, and each is then walked with foreach. Inside the loops the code resets Id or ExaminationId to 0 so the target can generate new keys. It then either adds the test to exam.Tests or hands the entity to the target repository. The collection type is never used for anything beyond enumeration. No Count, no Add on the result itself, no second pass.

The need comes from the repository contracts. The SQL CE examination repository now has GetExamSummaries returning IEnumerable<IExaminationSummary>, and the lookups are probably being narrowed the same way. Assigning an IEnumerable to an ICollection local would fail to compile. The smallest correct fix is to declare these locals as IEnumerable. That matches what the loops actually need. I could keep ICollection and call ToList() on each result, or cast. But a copy would add an allocation for nothing, and a cast would break as soon as some implementation returns something that is not a collection. Widening the local type is the honest choice.

One edge case deserves thought. If a repository ever returns a lazily evaluated sequence, the loops mutate the items they get. The changes are kept only because the same object is added to exam.Tests or passed to the target repository inside the same iteration, and the code already does that. A lazy source would also keep its reader open while the target is written. Source and target are separate factories and so separate connections, so that is probably fine, but the current implementations still need a check to see whether they materialise first. The exam.Tests.Add calls work on the examination's own Tests collection, not on the lookup result, so they are unaffected. Other callers of GetByPatientId and GetByExamId elsewhere in the project need the same declaration change. Any that rely on Count or indexing need a look.

For tests, what matters is that behaviour holds through the copy path. Build a source database with a patient and an examination that has both a forced and a relaxed test, then run the copy. Assert that the target has the same number of examinations and tests, that new ids were generated, and that each test points at its new examination. The new repository tests that read examinations with forced and relaxed tests back intact cover the reading side of this.